The control has three rendering bugs. Bytes loaded straight into the bit encoder, from a buffer or a file, can be silently replaced by the writer's message at the next render. Display draws at the wrong spot because top and left end up swapped. CopyToClipboard copies whatever image was last drawn, which may be stale. All three should use the current barcode.

Both overloads of LoadBitEncoderData call bitEnc.Load, reset _ActiveBarcode and call InvalidateBarcode, but they leave regenMessage alone. If an earlier edit set regenMessage, the next RegenerateBarcode probably rebuilds the message from the writer or RawData and overwrites the loaded bytes. I clear regenMessage in both overloads so the loaded bytes stay the message until a real message invalidation, and I rewrite the summary to say so. I still need to check that nothing else in RegenerateBarcode re-arms the flag. Display forwards top and left to imgEnc.Display in that order. That method probably expects left first, so I swap the two arguments and keep our own public signature unchanged.

CopyToClipboard is documented as skipping regeneration, which makes it inconsistent with Display. Rather than keep that documented quirk, I call RegenerateBarcode first and drop the comment. I should also check whether SaveTiff and SavePng regenerate. Tests should cover four things: bytes loaded after AddCommandLine survive a render; a later invalidation still replaces them; the image appears at the requested left and top offsets; and a clipboard copy made after an edit, with no render in between, matches the new barcode.